In the folder-creation handler, a local variable called siblingCount actually holds the number of all the user's folders, not the siblings under ParentId. The name misleads readers about how SortOrder is assigned. It should say what it holds, with behaviour left unchanged.

CreateFolderHandler loads every folder the user owns through GetByUserIdAsync and takes that list's Count as the new folder's SortOrder. The comment above it already says this counts all of the user's folders, not only the siblings under ParentId. The name siblingCount contradicts both that comment and the code, and a reader could easily conclude the ordering is per parent when it is not. Renaming it to folderCount makes the name, the comment and the query agree.

This is purely a naming change. The value, the lookup and the SortOrder assignment stay exactly as they are, so I'll leave the comment in place. Whether SortOrder ought to be scoped per parent is a separate question I won't settle here. I'm doing similar renames elsewhere, such as n and maxSort becoming nextSortOrder. No new test is needed beyond confirming that the existing ones still pass.